The print handler keeps the result of `m_dlg.LoadForm` in a variable called `v`. That single letter says nothing about what it holds. It should get a name that says it is the report loader's return code, matching the naming cleanup going on across the Production forms. Behaviour must not change.

In the print branch, the local `int v` receives the return of `m_dlg.LoadForm(7907, rptSql, s_d, e_d)`. It is then tested: 0 shows the dialog, -1 raises the template error box, and any other value is handled as a data source problem. The name `v` hides that it is a status code, and the nearby comment has to explain it. The same pass is renaming vague locals in sibling forms, for example `s`/`s1` becoming `startDate`/`endDate` and `baseFormController` becoming `types`.

I am renaming `v` to `ret` in its declaration, its assignment and both comparisons. Sibling code calls its status variable `result`, but `ret` is short and plain. I will leave `s_d`, `e_d` and `dd` alone so this edit stays small. It is a pure rename with no logic change, so it only needs to compile. A quick print through each of the three result paths (0, -1, other) would confirm nothing moved.